Actions on the customer portal controllers close their database connection too early: it happens in the action's own cleanup, while the code after that cleanup and the view being rendered still read through the same connection. Pages and mobile endpoints that look things up after that point can fail or show wrong data. One example is the new-sales-order page, which should open in the bill-to's currency. The connection should stay usable for the whole request and be closed only once the response has been written. Tests should cover this through the controllers.

Right now `ClearLegacyEInfoState` calls `Connection.CloseConnection()`, and actions probably call it from their `finally` blocks. Anything that runs after that `finally` still uses the connection, and so does the view the action returns, which renders later. For `SalesController.SalesOrder()` with no id, the view depends on values such as the initial currency, symbol and minor units. On the mobile side, `SalesOrderSave` has to save the order and then decide what to return, so it too probably touches the connection after the action has already released it.

I could remove the close call from each action, but there are probably many call sites, and each would need reviewing. Instead I'll turn `ClearLegacyEInfoState` into a no-op, so those callers stay as they are, and close the connection in an `OnResultExecuted` override, after the result has been written. I skip the close when `filterContext.IsChildAction` is true. A child action runs while its parent's view is still rendering, and closing the connection there would pull it out from under the parent. The parent's own `OnResultExecuted` closes it at the end.

The tests should drive the controllers through `PortalRequest.Controller` instead of calling domain objects directly. For the currency case, the new-order page should return view `SalesOrderAdd` with `InitialCurrencyID` 41601, symbol "E", minor units 3 and `DisplayDisclaimer` true. For the warnings case, I set the `SaleOrdersAllowWarnings` option to "1". The mobile save should then return "review_required" and leave the order with a positive `SalesOrderID`. In the equipment test, the plain `order.Save()` becomes a mobile `SalesOrderSave` call that must return "true". Its follow-up check of the last-invoice warning message can go, since a "true" result already says there is no warning.